The static field that holds the street run's time for use in the boss scene is misspelled as `TimeChache`. The misspelling makes it awkward to search for and easy to mistype in new code. It should be named `TimeCache` everywhere it is read or written, including the test harness that prints run results. Behaviour should not change.

`GameController` keeps a public static `TimeChache`. When the street run ends it is set from `runTimer.time.ToFloorInt()`, because the boss scene starts a new RunTimer. Later it is read back when `currentRunData` is restored from `CurrantRundData`, where it is passed to `SetTime` as an int. It is also read when building run data in the boss scene, in the `bossScene ? ... : runTimer.time.ToFloorInt()` branch. The program harness reads it too, when build index 4 is active, and prints it as the run time. The only problem is the spelling. I am renaming the field to `TimeCache` at the declaration and at every use. The type stays `long`, and the casts and the time logic stay the same.

`CurrantRundData` is misspelled as well, but I am leaving it out so this change does only one thing. Because the field is public static, any other reference in the project will stop compiling. I still need to search the whole project for `TimeChache`, and the compiler will catch anything I miss. There is nothing new to test. Checking that the boss-scene run time still matches the street run time is enough.